The WPF wrappers in the UI bridge, such as the flow document and its scroll viewer, are tied directly to ClearScript's engine type. Every factory and helper would have to be edited again for any change to the engine host. The UI layer should depend only on the bridge's own engine type, with no ClearScript references left in it.

Right now each UI wrapper spells out `Microsoft.ClearScript.V8.V8`. That covers the `Create` factories of `WPFFlowDocument` and `WPFFlowDocumentScrollViewer`, their protected `m_v8` fields, and the shared helper constructors like `WPFGradientBrush<T>` and `WPFHeaderedItemsControl<T>`. Each file except the flat button's also imports `Microsoft.ClearScript`. So the UI code names the third-party engine directly, even though all it does with the engine is pass it to `V8ObjectImp` and to other wrapper helpers such as `WPFBrush`. I want these signatures to take an unqualified `V8` that resolves inside the bridge's namespaces, and I want the ClearScript imports gone.

I could add a `using` alias at the top of each file instead. I'm not doing that, because every file would still point at ClearScript, and dropping the imports lets the compiler flag any leftover dependency. `V8ObjectImp`'s constructor and the code that registers and calls these `Create` factories probably need to accept the same type, so they still need a look. A test should build a flow document through `Create` and confirm the result wraps a `FlowDocument`. It should also check that nothing under the UI folder references ClearScript any more.